Fault-type classification gives wrong answers in several cases. The all-three-phases-raised check compares the current changes against the voltage threshold, so it triggers at the wrong level. A fault between phases B and C, where B and C both rise well above A, is not recognised as a B–C pair in either the main classification or the later suggestion path. When the ver_1 a-to-b-to-ground check matches, the suggested type is plain a-to-b, so the ground involvement is lost. Exported fault locations need to report the correct fault type in all of these cases.

The block for the case where all three phase currents are raised tests DeltaAmplitudeIA, IB and IC against voltageFaultThreshold, yet these are current deltas. currentFaultThreshold is the right limit here. As it stands, the three-phase branch is entered or skipped depending on a voltage setting, which makes no physical sense. Switching all three comparisons to currentFaultThreshold makes the gate match its comment.

The B–C pair branch, in both the nested three-phase block and the later chain that calls IsBCorBCNFaultSuggestion, requires lResultIB_IC and lResultIC_IA to exceed CURRENT_FAULT_DELTA_AMP_BETWEEN_TOW_PHASES. The comment says a pair must dominate the third phase. For B and C that means both B and C over A. lResultIB_IC compares B with C instead. In a genuine B–C fault those two are roughly equal, so that ratio likely sits near one and the branch fails, which is probably why these faults fall through to three-phase or another type. I am changing that term to lResultIB_IA so the condition reads B over A and C over A. This is the smallest fix that matches the pattern the neighbouring pair branches probably use; it is worth confirming that the A–B and A–C branches compare against the correct third phase as well. I am not changing the ratio definitions or the threshold constant.

Separately, the IsSuggested_aTobTogFault_ver_1 branch assigns FaultType.aTob, while its name, and likely the ver_2 branch that follows, point to aTobTog. That is a plain copy slip, so the fix is to return aTobTog. Tests should cover several cases. One is a three-phase case where current deltas sit between the two thresholds, to pin down which threshold now applies. Another is a B–C fault with IB and IC much larger than IA, which should classify as a B–C type in both paths. A third is an input that satisfies the ver_1 check, which should yield aTobTog rather than aTob.